In the big dispatch method of the DordaVik namespace, several local variables have names that are confusing or misleading. One local is named exactly like its type (`Exception`), which shadows the framework `Exception` type inside that scope. Another holds the `insuAdmObj` parameter but is named `sIntent`. The list of stock function numbers 3501–3507 is called `dAFunLIst`. Please tidy these names so the code says what it means. Remove throwaway temporaries where they add nothing. Behaviour must stay exactly the same: same dialogs, same return messages, same routing.

The command switch builds forms and checks their results. In the "Exception" case a `HandleException` instance is stored in a local called `Exception`. In the "CheckAndClearing" case a `Clearing` is stored in `Clearing`. Both compile, but a local named `Exception` hides `System.Exception` for the whole switch block, and anyone reading it has to stop to work out which one is meant. I will rename them to `handleException` and `clearing`. Nothing else in these cases changes: the `ShowDialog` comparison and the `setExceptionJson(-100, ...)` messages stay as they are.

In the settlement checklist branch, the value read with `getDestValue(joInParam, "insuAdmObj")` is named `sIntent`. That has nothing to do with what it holds, so it becomes `sInsuAdmObj`. `jTemp` and `RecordDt` are each used once, so I will inline them. The `SettlementChecklist` constructor gets `JObject.Parse(sInsuAdmObj)` directly. The single-row check reads `((DataTable)checklist.dgvSettlRecord.DataSource).Rows.Count == 1` before calling `btnPrint_Click`. Parsing still happens at the same point, so a malformed string fails the same way. The cast and row count are evaluated at the same moment, so a null `DataSource` behaves as it does now. I am keeping `gid` and `uName` even though I don't touch them. The later code in that branch probably uses them, and I would need to check before removing them.

Further down, `dAFunLIst` plus the `blfunno` flag only feed one `if`. I will rename the array to `stockFunNos` and call `Contains(funno)` right in the condition. The listed numbers stay the same seven values, so the A-companion routing and `parsejoParam` flow are untouched. I chose local renames over something bigger, such as pulling the array into a static field or splitting the cases into methods. Either would widen the review surface, and what I want here is a change that is easy to check as behaviour-neutral.

No other files need edits, since all these names are method locals. To confirm nothing changed, tests should pin down four things. Cancelling the exception or clearing dialogs still returns the -100 JSON with the same messages. An empty `insuAdmObj` opens the checklist dialog. A one-record `insuAdmObj` prints without showing the dialog. Function numbers 3501–3507 still go through the two-call path while others go in a single call.